Several local variable names in the transformation code don't describe what they hold, and that makes the logic harder to follow. In the Ultra Instinct dodge handling, a value called a "health drain" is compared against the current ki ratio and used to compute a ki loss. In UI setup, the transformation display element is called a "turret image". The Ultra Instinct index uses a shorthand spelled differently in different places. I want these locals renamed to say what they actually are. Behaviour must not change. This is purely for readability and to avoid misleading future edits.

In the dodge path, when the current main transformation state reports IsUltraInstinct, the code starts from a 65 percent dodge chance and a 5 percent drain, both converted with KingUtil.PercentToMult. At or above GetLevelForUltraInstinctMastery it adds 20 percent to the dodge chance and subtracts 2 percent from the drain. The drain value is then compared with GetKiHandler().GetCurrentKiRatio(), multiplied by GetMaxKi(), and applied through AddCurrentKi, so it is a ki drain. The name defaultPercentHealthDrain suggests health is involved, and someone reading it could easily "fix" it to touch health. I'll rename it defaultPercentKiDrain.

In GetRuntimeUltraInstinctTransformation, the index local is UI_Idx. That is easy to misread as a user-interface index in a file that also has InitUI and UI element lookups. I'll use ultraInstinctIdx, the same name I'm giving the ULIdx local in SetupRuntimeUltraInstinctValues, so the two sites read the same way. In InitUI, the pattern variable that holds the UI_TransformationDisplay returned by FindHUDUIElement is called turretImageUIElement. It has nothing to do with a turret, so transformationDisplay fits.

I'm only renaming, not restructuring, because each name is local or a pattern variable. Nothing outside its method can depend on it. The same readability pass covers a few other files: the two ki cost locals become baseKiCost and percentKiCost, a particle scaler local becomes scaler, the tooltip's cachedTransform becomes transformationState, and a redundant Component cast before GetComponent goes away. Each rename has to replace every use inside its scope. If one is missed, it is a compile error rather than a silent behaviour change. The exception would be a shadowing clash, which I should check in the longer methods. The is-pattern variable in InitUI is scoped to the block enclosing the if statement, not just the if, and a local of that name would only shadow a field rather than collide with it.

There is no logic to test here. The checks that matter are that everything compiles and that Ultra Instinct still behaves the same. The dodge roll should still be gated on the ki ratio being above the drain fraction. The mastery level should still lower the drain. The ki loss should still only be applied under IsAuthority. A quick in-game check of the transformation HUD initialising is enough for InitUI.